The GNTP listener writes incoming icon resources to, and points notifications at, a hardcoded c:\temp folder. On machines without that folder, or with a different system drive, icons fail to save or show. Icons should be stored in the current user's temp directory instead.

Right now, when a REGISTER carries a resource block after an "Identifier" block, the code writes the bytes to "c:\temp\gntp-" plus the identifier plus ".png". When a notification type's Notification-Icon starts with "x-growl-resource://", the code builds the icon path the same way, from the text after that 19-character prefix. Both spots assume c:\temp exists. File.WriteAllBytes will probably throw if the folder is missing, and it fails outright on a different drive layout.

I'll build both paths from System.IO.Path.GetTempPath(). It returns a path that ends with a separator, so simple concatenation with "gntp-" is fine. The write side and the reference side have to produce the same path, so I'm changing both spots together. The test should send a REGISTER with an "Identifier: abc" block followed by a "xyz" data block. It should expect -OK and then check that gntp-abc.png in Path.GetTempPath() contains "xyz". A trailing identifier with no data block after it should still be skipped.